Several PowerBuilder window and datawindow event handlers declare local variables that are never used. Examples are `ll_datawindowX` in `resize` and `ll` in `open` of `c__w_basewin_base`. They add compiler warnings and clutter, and they make readers wonder whether some logic is missing. They should be cleaned up so the handlers read clearly and build without these warnings.

In `c__w_basewin_base`, `resize` declares `ll_datawindowX` as a `PBLong` set to `PBLong.DefaultValue`, and `open` declares `ll` the same way. Neither is read or assigned again in the visible bodies. `resize` works only with `i_titleborder` and the control geometry. `open` calls `mf_toolbar`, sets `Title` from `st_title.Text` and sets the row focus indicator. The declarations are dead and probably just leftovers. I will delete both. Each initializer is only `PBLong.DefaultValue`, so it should carry no side effect. I still want to confirm each name has no other use further down its method before I drop it.

The same pattern shows up elsewhere: `c__w_basewin_base2`, `c__w_dwsort`, `c__vu_filtercol` and the print preview popup. So I am sweeping these files in the same pass rather than one file at a time. Behaviour should not change, so no new test is needed. A clean build plus a quick check that resize and open still lay out and title the window correctly is enough.